The client library exposes the profile library but not the profile database itself. A caller such as PerfTuneService can only work through IProfileLibrary's name-keyed view. Callers need direct access to the stored profiles from the client, created once and shared across threads.

ClientLibrary already hands out lazily created members such as ProfileLibrary, each guarded by lock (this) and built on first access. Stored profiles live in a ClientTuningProfiles database, but only ProfileLibrary holds one, and privately. There is no way to reach the raw stored profiles through IClientLibrary. I'll add a Profiles property to the interface and implement it in ClientLibrary the same way as the neighbouring properties. I'll keep a private IClientTuningProfiles field, and on first access under the lock I'll create a ClientTuningProfiles and call Initialize(string.Empty) so it opens the default database location. Following the existing pattern keeps the locking and lifetime behaviour consistent, rather than adding a separate initialization step in Initialize().

One edge case: Initialize returns a bool, and ProfileLibrary tracks it, while I ignore it here. I probably need to check how a failed open behaves. Also, ProfileLibrary.Instance keeps its own ClientTuningProfiles, so the same database file is probably opened twice; that needs a look. A test should check that repeated access returns the same instance. It should also check that profiles added through ProfileLibrary show up through Profiles.